Dragging the z handle of the coordinate axis scales the object wrongly. The ratio uses only the world-y parts of the handle-tip offsets, so it ignores motion along the object's forward axis. It divides by zero when the press offset has no y. Z scaling should behave like x and y.

In the z branch, the code moves xyz1 by the projection of the mouse delta onto the object's forward axis. It then computes pre and cur as the .y components of the tip offsets, the first from oridata[0] and the second from xyz1, both measured from xyz2. Then it divides cur by pre. The handle travels along forward, not world y, so the y component has little to do with how far it moved. When the initial offset has zero y, pre is zero and rst becomes infinite or NaN. The fix I want is to take the magnitudes of both offsets, the length that the comment says the z branch does not use. That still needs a quick check.

Magnitude loses the sign. To keep a drag past the pivot meaningful, I negate cur when the current offset points more than 90 degrees away from forward. This mirrors what projecting onto forward would give, without changing the shape of pre. If pre is zero magnitude the division still fails, but that needs the tip to start on the pivot. A test should check three things: rst tracks forward displacement for an object whose forward axis has no y, a drag back through the pivot gives a negative ratio, and no NaN appears.